Each test class resets the game's static state in its own way. GapTests restores save data and the game-data singleton through its own helper. StartTests resets the GameLoader flag and the analytics log itself. New main-menu and service tests need all of this too. Every test should start from a fresh launch without doing anything extra. The chapter-reached assertion also hard-codes an event name prefix, which it should not depend on.

Today GapTests has a private static Relaunch that uses reflection to clear SaveLoad._hasLoaded, replace SaveLoad._savedGame with a new GameSave, and null GameData._instance. It runs in Dispose, and the chapter test also calls it at its start along with Localytics.ClearForTest. StartTests.Boot separately clears GameLoader's SceneInitialized flag and the Localytics log. New test classes such as MainMenuTests and ServiceTests will boot through StartTests. Copying these resets into each class again invites drift, and an order-dependent failure would appear whenever one class forgets a reset.

I'll move Relaunch into the EngineTest constructor, next to EngineHost.Reset, and reset SceneInitialized and Localytics there too. Putting it at setup rather than teardown means every test starts clean no matter what ran before. I'll make Relaunch protected static so a test can still call it mid-run if it needs to. GapTests then drops its helper, the Dispose call, the per-test calls and the System.Reflection import, while keeping its own reachability and UnityPurchasing cleanup. StartTests.Boot keeps only scene registration and the engine boot, and it becomes internal with an optional callback so other tests can register extra scenes and prefabs. Because the event prefix comes from configuration, the chapter assertion should match on names ending in ".ChapterReached" with chapter "2". The tests should pin that outcome and that each test's progress starts empty.